When a setup package ships a background picture in its Support\UI folder, the wizard never shows it. The picture is loaded, but the wizard's pages fill the whole form and paint over it. The user only sees the plain page colour in the margins around the product rows. Branded setups therefore look unbranded on every page. The background picture should show behind the wizard pages. The options page should keep its own dedicated background when one is supplied, and should fall back to the general background when it is not.

Right now the form loads the background image into its own BackgroundImage. The tab control's pages then sit on top of the form and paint their own surface, so the picture never reaches the screen. tpOptions does get its own image from the option-background file, but only when that file exists. Otherwise it gets nothing. The header and footer panels are not affected. The header already uses its picture, with a gradient that turns transparent so the image shows through at its end.

I could try to make the tab pages transparent so the form's image shows through. WinForms transparency on TabPage is unreliable, though, and it interacts badly with DrawToBitmap and with theming. A simpler approach is to load the background once and assign it to every page in tabWizard.TabPages with ImageLayout.Stretch, so it fills each page whatever the page's size. tpOptions keeps its dedicated image when one exists and otherwise falls back to that same background image. When no background file is present, the loader probably returns null and every page simply keeps its normal look. I should confirm that LoadUIImage really returns null for a missing file.

The existing setup test writes only a 4×4 red Header.png. I will turn the image writing into a small local helper and use 256×256 images, so that stretching onto a page gives solid colour at any pixel. I will also add a blue Background.png. The header check repeats the draw-to-bitmap-and-read-a-pixel steps, so I will pull those into a second local helper that both checks can share.

The new assertion draws the selected page of tabWizard and samples the pixel at 4,4. That point is in the page's margin, beside the product rows, so no child control covers it. It should come out blue: B above 200 and R below 60. The header assertion stays as before, with red at the bottom-right corner. Together these checks pin down that the background really appears on the page, not just that it was assigned somewhere.